Progress on the "guardian upgrade complete" main quest is unreliable when a guardian is upgraded to its level cap. The step that reaches the cap should count exactly once when the quest's category matches the guardian's star grade. Otherwise players can be blocked or over-credited on the quest.

In the compose/upgrade result handling, the quest check compares `guardianInfo.lev` with `allowMaxLevel`. It relies on the comment's assumption that the stored level already holds the server result at that point. If `lev` is written later in the flow, or still holds a previous value, the check can miss the upgrade that reaches the cap. It could also count one that doesn't. `curLevel` is probably the level this step just reached, the same value driving the nearby display updates such as `textHpAdd`. So comparing it against `allowMaxLevel` ties the quest to what actually happened in this upgrade. I could instead move the assignment of `guardianInfo.lev` earlier, but that touches shared state other code may read, so I prefer the local value.

The star-grade match stays as it is, and I'll reword the comment. The place where `curLevel` is set still needs a check, to confirm it reflects the server's result.

A test should cover three cases:
- Upgrading exactly to the cap with a matching category raises `ProgressValue` by one.
- Stopping below the cap leaves it unchanged.
- A mismatched star grade never counts.